Two camera handlers in UIFunctions each declare a throwaway local just to hold the active player vessel's transform before assigning it to the camera target. This is pure noise. Inline it so the code reads more directly, with no change in camera behavior.

When ManualCameraZoom.followingAircraft is true, both handlers return the camera to the player vessel. Each one takes the transform of GameDataManager.playervesselsonlevel[GameDataManager.activePlayerSlot], stores it in a local named playerTransform, and assigns that local to ManualCameraZoom.target. Nothing else reads the local. The two blocks are identical, and they also set distance from GameDataManager.lastcamerazoom and clear followingAircraft. I'm removing the local and assigning the transform expression straight to ManualCameraZoom.target in both places.

I considered moving the whole reset into a shared helper, since the two blocks are duplicates. I'm keeping this edit minimal instead, because the surrounding handler code may differ in ways I'd need to check first. The lookup is still evaluated once per handler, in the same order as before, so behavior stays the same. An out-of-range slot or a destroyed vessel fails exactly as it does now. No other code needs to change. A quick check should confirm that leaving aircraft-follow mode still retargets the camera to the active vessel and restores the last zoom distance.